The body check results tree cannot be filled in. Its detail, message-ID and entity node classes have no way to receive the check detail they stand for. The private fields behind Detail and MessageID stay unset, and the nodes have no text. Each node should carry its detail and show a sensible caption, so users can browse the results.

Today DetailNode, DetailIDNode and DetailEntityNode declare only a private field and a read-only property. Nothing assigns the field, so Detail, MessageID and probably Entity come back empty. I am giving each class a constructor that takes a BodyCheckResultDetail. A settable property would let a node exist half-built, so I prefer the constructor. DetailNode and DetailIDNode pass detail.DisplayText to the base Node constructor. DetailIDNode keeps only detail.checkMessage.MessageID, since it heads the group for one message ID. BodyNode and DetailNode in another file are getting the same treatment.

DetailEntityNode is the subtle one. It must store the detail before reading Entity, because Entity probably depends on it. If there is an entity, the caption comes from CaptionHelper.GetName(entity, true); if not, it falls back to DisplayText. A caller-supplied flag sets Expanded. A test should pin down both caption branches, the expanded state, and that MessageID matches the detail's message. The code that builds the tree still needs a look so it uses these constructors.